The pointer-move triggers, both the physics one and the scene-raycast one, have no test showing that their event filter is obeyed. A pointer move that the filter refuses, such as a left-button move when only the right button is allowed, should fire neither trigger's onPointerMove. Without a test, that behaviour can break unnoticed.

PhysicsPointerMoveTrigger and PointerMoveRaycastTrigger each expose a filter field and an onPointerMove event. No test checks that moves the filter refuses are dropped before any hit is reported. I want a regression test that puts a MouseButtonEventFilter allowing only PointerEventData.InputButton.Right on both triggers. It will sit on a 4-by-4 box collider seen by an orthographic camera, and it will record which listener fires into one list. Sharing one filter between both triggers tests them in the same conditions and keeps the setup short.

For the move I use EngineHost.PointerMove twice, at the screen points for the origin and for one unit to the right. Both land inside the box, so a pass can't come from missing the collider. I then call EngineHost.RunFrame, since a trigger that raycasts per frame might only report during that step. I probably should confirm which button EngineHost.PointerMove sends by default. The test only means something if that button is not Right. The assertion is simply that the list stays empty.